Moving a picture, gallery or category "up" in its list misbehaves when positions are not a contiguous run starting at 1. After deletions leave gaps (for example positions 1, 5, 9), asking to move the last item up often does nothing or picks the wrong neighbour, and an item at position 0 can cause an error. Moving "down" already copes with gaps. Moving up should behave the same way in all three lists, always swapping with the nearest item above within the same gallery, category or portal, whatever the numbering looks like.

Each of the three move commands builds one SQL batch. When @CommandType is 1 it sets @ParameterB, the position to swap with, by taking the first N rows of the group ordered by position ascending, where N is the current item's position minus one, and then taking the MAX of those rows. Otherwise it takes the MIN position strictly greater than the current one within the same group. Pictures are grouped by GalleryID, galleries by CategoryID, and categories by PortalID on CategoryPosition.

The up branch only works if positions run 1, 2, 3 with no gaps, as the current comment's example assumes. It treats the numeric position as a row count. With positions 1, 5, 9 and the picture at 9, TOP (8) returns all three rows, including the picture itself, so the MAX is 9. @ParameterB then equals @ParameterA and the swap probably does nothing, or at best targets the item itself. If positions start at 0, TOP of a negative number is an error in SQL Server. If positions start above 1, TOP can also cut off too early or too late. Positions count, not ordinal rank, is the root cause.

The down branch already has the right shape: a strict comparison against the current position inside the same group, then MIN. I'll mirror it for the up branch, using MAX of positions strictly less than the current one in the same group. I'm doing this instead of keeping TOP and fixing its count (for example with a ROW_NUMBER rank). That would be more machinery, and it would still have to exclude the item itself and deal with ties. The symmetric form reads the same as its sibling and depends only on ordering, not on the numbering. The same rewrite applies to all three commands, with Position or CategoryPosition and the matching grouping column. The comment above the picture command should describe both branches in these terms rather than the TOP example, which will no longer apply.

On edge cases: for the first item in its group, the MAX over no rows is NULL. That matches what the down branch already produces for the last item, so whatever the rest of the batch does with a NULL @ParameterB should apply to both directions the same way. I still need to check that part of the batch to confirm it handles NULL quietly and doesn't write NULL into a row. If two items share the same position, the strict comparison skips the tie and moves to the next distinct position. That matches the down branch, and I'm not changing how duplicates behave. Filtering by group stays as it is, so an item never swaps into another gallery, category or portal.

Only the @CommandType = 1 assignment changes in each batch. The ELSE branch and the @ParameterA lookup stay exactly as they are. Nothing else in the project needs to change, because the parameters, their names and the calling signatures are untouched.

A test should cover, for each of the three lists: contiguous positions, where moving up swaps with the item directly above as before; positions with gaps like 1, 5, 9, where moving the 9 up swaps it with the 5; positions starting at 0, where moving up no longer errors; and the first item in a group, where moving up leaves every position unchanged. It should also confirm that items in other galleries, categories or portals are never touched, and that moving down gives the same results as before.